The sales sort report form loads its VIP tier list and runs its first search from a 1 ms timer tick. If that load throws, for example a database error or an empty tier list, the timer keeps firing and the failing load repeats. It should run exactly once, whether or not it fails.

Right now timer_Tick binds cboVipType from SalesSortReportManageQuery.GetVipeTypeNameAll(), sets SelectedIndex to 0, calls btnSalesSortSearch_Click, and only then calls timer.Stop(). The comment in the Load handler relies on each tick running to completion. That holds only when nothing throws. If the query fails, or the list is empty so the SelectedIndex assignment throws, Stop is never reached. The 1 ms timer then fires again and again, repeating the query and the error. An error dialog that pumps messages could probably let further ticks arrive while it is open.

The simplest fix is to call Stop right after the sender check, before any of the work, and to update the Load comment so it no longer claims completion is what guarantees a single run. I could wrap the body in try/finally instead, but stopping first is shorter and clearer. The consumption, schedule, consumption log and shop meal forms use the same tick pattern, so they get the same reordering, and all but the consumption form get comment updates. A test should make the tier lookup throw or return an empty list and check that the load runs once and the timer ends up stopped.